Loading a saved inventory does not clear the slots that the save marks as "none". Any item already in such a slot stays there, so a stale item survives the load. A slot saved as empty should come back empty after loading.

The loader reads the first node at /Player/Inventary and walks eight attributes, Item0 through Item7. It only assigns ItemsPlayer[i] when the value is not "none", and then it loads "Items/"+value from Resources. A "none" slot is skipped, so whatever ItemsPlayer[i] held before the load remains. The code comment even describes this as intended, but it means a load cannot represent an empty slot. If the player had picked something up since the save, that item leaks into the restored state.

The smallest fix is to add an else branch that sets ItemsPlayer[i] to null, and to update the comment to match. I am not clearing the whole array before the loop. Every slot gets assigned on each pass anyway, and a missing node or attribute should still throw as it does today. The test seeds slot 1 with an old object, loads a document whose Item1 is "none", and should now expect key, null, lamp instead of key, old, lamp.